In frmChartExchange, the table-name prefix checks in chung_TableCheck call Left, which inside a form can resolve to the form's Left position property rather than the string function. The prefix matching for "gc", "ge", "emrf", "rvtr", "rvpr" and the others needs to work reliably, so table names map to the right chart tables.

chung_TableCheck maps a table name to a chart table. It first switches on the lowercased first two characters, then on exact names, and finally on the first four characters for "emrf" and for "rvtr"/"rvpr". Each prefix check calls a bare Left. Because frmChartExchange is a partial form class, Left inside it names the control's Left property, an Integer position, and not Microsoft.VisualBasic.Strings.Left. The call then either fails to compile or does not take the substring the Select Case expects. I will qualify the three calls as Strings.Left. I prefer this to adding shadowing Left/Right helpers to the form, as frmChungit does. It is explicit, matches the AdmissionForm and frmLimitList edits, and leaves no form-wide override that could hide the position property.

Behaviour is otherwise the same. Strings.Left on a name shorter than the requested length returns the whole name, and the "emrf" branch still requires exactly 14 characters. Other bare Left or Right calls in this class still need a look. A test should check that "gc…" maps to gc_chart, "rvtr…" to rt_chart and "rvpr…" to rp_chart, and that a 14-character "emrf" name maps while other lengths return "".